The status column in the multi-device configuration grid should show a green or red traffic light for each device, depending on whether its configuration was written to the device. At the moment it does not show those lights reliably. Users need to see at a glance which devices were written.

The loop that refreshes the multi-device grid goes through the devices by row. For each one it puts a new Icon into the clmStatusImage cell: Resources.green_traffic_light, sized 16 by 16, when device.WrittenToDevice is true, and Resources.red_traffic_light otherwise. The column is a DataGridViewImageCell. That cell handles an Icon value only if its ValueIsIcon setting is on. Otherwise it expects an Image, so an Icon value probably fails to draw or shows the broken-image placeholder.

I don't want to rely on how the column is set up in the designer. I also don't want to change the resources themselves. So I'll keep building the 16 by 16 Icon and call ToBitmap() on it before putting it in the cell. That gives the cell an Image in every case. The resources appear to be moving to the UpgradeApplicationResources project, so the Resources reference in this file still needs a look.

A test should pin down that a written device's cell holds a Bitmap of the green light and an unwritten device's cell holds the red one. It should also check that rowIndex stays in step with the devices.